While the shuffle gauge is still filling (below full), the move-minus mark is visible, which wrongly suggests the penalty or effect is already active. The mark should stay hidden until the gauge is full, and still sit at its small resting scale, ready for its tween.

In UIManager, the shuffle gauge update writes the current value into imageShuffleGaugeRed.fillAmount. When tempValue is below 1f, it empties imageShuffleGauge and resets the move-minus effect. That reset disables tweenPosMoveMinusEffect, sets transMoveMinusEffect.localScale to 0.4 and rewinds the tween. It also calls SetVisibleMoveMinusMark( true ). So the mark appears the moment the gauge drops below full, and it hangs around for the whole fill. The fix is to pass false there. The scale and tween reset stay as they are, so the mark is still staged at 0.4 for when it is shown later. I also update the comment so it says "hidden" instead of "shown".

The full-gauge branch, and any other code that shows the mark, probably has to set visibility to true. I need to check that before relying on it, or the mark may never appear at all. A test should pin down three things: below full the mark is hidden, it is at scale 0.4 and the tween is disabled; at exactly 1f the mark becomes visible.